Players who pick the same nickname can't be told apart. Friend requests, friend lists, guild rosters, guild applications and chat show a bare "Ann", even though search already expects the "name#accountId" form. The player's name in their player data should carry the account tag, for example "Ann#1234", wherever other players see it. The plain nickname stays on the account record. The social tests should check that friends and guild-mates receive the tagged name, without hard-coding any account id.

The `SocialApp` test helper builds `FullName` by joining `FApp.PlayerMeta.UserName`, "#" and the connection's account id, because today `UserName` is just the bare nickname. The friend tests then expect other clients to see that bare nickname. The originator name on `FriendRequestReceived`, the `PlayerName` on Bob's pushed friend item, and Bob's friend list from `RequestGetFriends` are all compared against the literal "Ann".

Once the player data holds the tagged name, that helper would append the tag a second time and give "Ann#id#id". So `FullName` should simply return `FApp.PlayerMeta.UserName`, which is the tagged name as the client and server now hold it. The alternative is to keep rebuilding the string in the helper, but that duplicates the tagging rule in test code and could mask a server that forgets to tag. Comparing against the client's own view also shows the name agrees between client and server.

The three friend assertions should compare against `app.FullName` instead of "Ann". The account id is only known at run time, so a literal can't work. Other expectations in these tests are left as they are, and I should probably recheck the display-name list near the reject step once the server change is in. The same substitution is needed in the guild tests: application names, roster, member display names, join messages and global-chat sender. The registration test must expect the account's `Info.Username` to stay "Ann" while both `PlayerMeta.UserName` values become "Ann#" plus the account id. Together these tests should pin down that every channel carrying the player's name to others uses the tagged form.